When health is almost full, slightly below the initial value but close enough that the rounded letter index reaches the full word length, updating the word throws an index-out-of-range error. The color split finds no marker in that case, so the update fails. Near-full health should show the word with no fading, just as exact full health does, and should never throw.

Right now updateWord skips the color markup only when currentHealth equals _initialHealth exactly. For any other value it computes indiceOfWord as (_numberLetters * currentHealth) / _initialHealth and rounds it with Mathf.RoundToInt. Then it builds the string right to left, writing the opening color tag only at the index. It always appends "</color>". If health is just under full, the rounded index can equal _numberLetters, so no opening tag is written. The later split on '&' then yields a single element, and indexing texts[1] throws. The existing comment already describes this failure.

I could change the loop so it always emits a tag. That would still put empty fading markup on a word that should look untouched. So after rounding I return early whenever indiceOfWord is at or above _numberLetters. This shows _initialWord and clears _text1 and _text2, the same as the full-health branch. I use >= rather than == to guard against values above full. The comments need updating to match. A test should pin down that health slightly under the initial value, where the rounded index equals the letter count, gives the plain word and does not throw. It should also check that one letter's worth lower still fades.